The prestige (bong) purchase handlers in GameManager are hard to read and review because their temporaries have meaningless names. Each upgrade block uses x, y and z for the new total, price and percentage. The territory and operation price loops use strTerr, strTerrPer, strTerrPerSum and strTerrPerSumMul, and the territory income bonus is called territoryremainder. A reader has to work out the arithmetic to tell a discount from a price. The wanted outcome is names that say what each value is, with behaviour, saved PlayerPrefs keys and displayed text left exactly as they are.

The purchase code runs one block per upgrade, guarded by bongMenu1Bool through bongMenu7Bool. Each block reads totalbongs, subtracts the current bongPriceValueN and stores the result as x. It then raises the price by 5 into y and raises bongPercentageValueN by 5 into z. After each write it refreshes the labels from PlayerPrefs. Upgrades 5 and 7 also recompute territory and operation prices over 29 entries. Each entry multiplies the stored base price by the percentage and divides by 100, subtracts that from the base, scales by 2 raised to the level, and writes the territoriesPrice or operationsPrice key. Those intermediates are named strTerr, strTerrPer, strTerrPerSum and strTerrPerSumMul. The operations loop uses the same names, even though it has nothing to do with territories.

None of this is wrong in behaviour. The trouble is that the names hide it. "remainder" in territoryremainder suggests a modulo, but the value is the bonus added on top of territorytotal. strTerrPer is the amount taken off, not a percentage. Nearby comments already explain things in words like discount and price, so the names should match them. I'll use remainingBongs, newPrice and newPercentage in the seven upgrade blocks. In both loops I'll use priceTimesPercent, discount, discountedPrice and levelPrice, and territoryBonus in the income calculation.

I could pull the seven near-identical blocks into one helper that takes an index. The code clearly invites that. I'm not doing it here. The blocks differ in small ways: upgrades 5 to 7 show "- " instead of "+ ", and 5 and 7 run the extra loops. Each block also has other code that I'd have to fold in carefully. A rename-only pass is easy to check line by line and keeps any real restructuring separate. For the same reason I'm leaving the odd but harmless BigInteger.Parse("100") and Parse("2") calls alone.

Edge cases matter only in that nothing may shift. The order stays the same: the cost is read before the price rises, and the loops read the percentage after it has been raised. Division still truncates. Every PlayerPrefs key string stays the same, so saved games load unchanged. The new locals are declared inside separate if blocks and loop bodies, so reusing the same names in each block does not clash. I should check that none of them shadows a field on the partial GameManager class. territoryincome is a field, and territoryBonus must not collide with anything declared in the other partial files.

The same naming should apply across the related files so readers see one vocabulary. That covers the reputation discount loop, the farm bar scaling in GameManager and in CountDownTimer, the operations level-up code and the reputation boost branches. Anything beyond those still needs a look before I call the pass consistent.

Since behaviour must not change, a test should pin down the worked examples in the comments. Total 30 at price 10 leaves 20 and a new price of 15. A base of 1000 at 15% gives 850, and 6800 at level 3. An income of 1000 at 15% gives 1150. It should also confirm that the labels, including the "+ " and "- " prefixes, read the same after each purchase.